The main form loads the keyword tree from Finder.ini and displays it, but nothing in it can be edited. The menu bar is empty, so changing a keyword means editing Finder.ini by hand. I want a way to type a keyword and a Tree menu that can add a top-level keyword, add a child under the selected one, rename, remove, cut, copy, paste (as child, before, or after), clear the clipboard, and move the selected keyword up, down, right and left. Each edit should be saved to Finder.ini, and all of it needs to work under Mono.

Today Form1 is just menuStrip1 with no items and treeViewEX1. The only test checks that the tree built from Finder.ini has the expected node texts. TreeViewEX probably already has the editing operations I need: adding to the base nodes, adding a child of the selected node, renaming, removing, cut/copy/paste in three positions, clearing its node clipboard, and the four moves. The form just never calls any of them. That is the gap, and it is a wiring problem, not missing logic.

So the form stays thin. I add a ToolStripTextBox for the keyword and a "Tree" drop-down with one item per operation. Each Click handler makes a single call into treeViewEX1 and passes keywordToolStripTextBox.Text where a name is needed. I don't want to copy tree logic into the form or show a dialog for each name. A text box in the menu bar lets add, add child and rename share one input. Under Mono, a ToolStripTextBox is sized to its text, so an empty one is almost invisible. A minimum width on its inner TextBox fixes that.

The tests drive the menu the way a user would: select a node, then PerformClick on the item. Looking items up by name is awkward here because Mono's Items.Find(name, true) does not search drop-down items. I'll write a small helper that walks the strip's top-level items and checks each menu's DropDownItems. It throws ArgumentException for an unknown name so a typo fails loudly. A Click helper sets Tree(form).SelectedNode and then performs the click. An assert helper compares the whole of Finder.ini line by line. That also checks that every operation saves. Saving probably happens inside TreeViewEX, which I still need to confirm.

Several edge cases are worth pinning. Adding the same child twice, or the same top-level keyword twice, must leave a single entry. Adding a top-level keyword with no selection must work. Rename and remove are clicked straight after the add without reselecting, and the expected file shows them acting on the new node. That assumes adding selects the new node, which I need to check. Finder.ini stores leaf paths joined by backslashes, so Work with child ProjectA is written only as Work\ProjectA.

For the clipboard: copying A and pasting it as a child of B must leave A in place and produce B\A\a1. Cutting C and pasting it before A must move C to the front. Copying the nested a1 and pasting it after the first node must create a top-level a1. After a copy followed by Clear Clipboard, a paste must change nothing. I hold on to the original node references across operations and re-read nodes[0] where the order has changed.

For moves, starting from A, B, C with B selected, the test pins the file after each step: up gives B, A, C. Down gives A, B, C. Right gives A and C\B. Left gives A, C, B, with B placed after its former parent. These sequences fix the selection following the moved node, and they fix exactly where right and left put it. Checking the whole file after each step catches order errors that a node-count check would miss.